Two small members of the adapter composition class use single-use local variables. One is the copy that takes the aspects from another composition, and the other is ContainsAspect. The temporaries add noise without adding meaning. The code should read directly while behaving exactly as it does today.

The copy logic reads sourceComposition.Aspects into a local string array and then assigns that local to this.Aspects. ContainsAspect stores the result of Aspects_.ContainsKey(aspectName) in a bool and then returns it. Neither local is reused, checked or named in a way that explains anything. Each is just an extra step between the source value and where it ends up. I'll collapse both into direct expressions: assign sourceComposition.Aspects straight to this.Aspects, and return the ContainsKey result directly.

The order of evaluation is unchanged. The Aspects getter on the source still runs once and the Aspects setter on this instance still receives its value, so whatever those accessors do still happens. A null aspectName still reaches ContainsKey the same way. Nothing else has to change with this. Existing tests on copying a composition and on ContainsAspect for present and absent names should pass untouched. A useful one to have pins down that a copied composition reports the same aspects as its source.